While an avatar scan is running, the UI side and any lookups by character ID stall until the whole scan finishes. That includes any driver logging done during the scan. Readers should only wait briefly, to get a consistent snapshot of the last completed scan results. Scans themselves must still run one at a time.

Right now everything shares ScanLock. The scan routine holds it for its entire run, building `found` and `list` before assigning them to Avators and AvatorList. GetAvatorList and FindAvator take the same lock. So a caller that only wants to copy the list, or look up one cid after CidMapper.ConvertCid, blocks behind the whole scan, log output included. I'll keep ScanLock to serialize scans and add a separate ListLock. It guards only the swap of the two fields and the reads. Both fields get assigned together under ListLock, so a reader never sees a new dictionary paired with an old list.

Simply dropping the lock from the readers isn't enough, because the pair of assignments wouldn't be atomic for them. Lock order is always ScanLock then ListLock, and readers take only ListLock, so nothing can deadlock. Other code that touches Avators or AvatorList still needs checking to confirm it goes through ListLock. A test should hold a scan open and show that GetAvatorList returns the previous snapshot right away. It should also show that FindAvator results match the list from the same generation.